When a user takes or picks a profile photo in the BraleDex view models, the picked media file and the streams we open from it are never closed. On top of that, the preview ImageSource hands back one shared MemoryStream on every read. Once that stream has been read or disposed, a later redraw can show a blank or broken preview. The fix should release the file and its streams once the bytes are copied. The preview should also render reliably every time it is read, while User.Foto keeps the same bytes as today.

Right now TakePicture and PickPicture call file.GetStream().CopyTo(memoryStream) both on the first read and inside the retry loop. The loop always runs 10 passes. It re-copies and waits a second whenever imag is still empty. Every call opens a fresh stream that nothing disposes, and the media file itself is never disposed. After copying, the code builds one MemoryStream over imag and passes a lambda that always returns that same instance to ImageSource.FromStream. Xamarin may call that factory more than once, for example on re-layout or cache reload. Each later call then gets a stream whose position is already at the end, or one that the image loader has already closed.

I'll wrap each GetStream call in a using block, so the source stream closes right after the copy. I'll dispose the file once the outer memoryStream block ends, because by then the bytes are in imag. For the preview, the lambda should create a new MemoryStream(imag) on every call. Rewinding a shared stream would not help if a consumer disposes it, so a new stream per read is simpler and still costs no copy of the array.

The retry logic and the User.Foto assignment stay as they are. The other view model with TakePicture/PickPicture and ImageBites has the same pattern, so it needs the same edits. It also has a comment saying the lambda returns the same stream each time, and that comment has to change. A test should pin down two things. Calling the ImageSource stream factory twice must yield two readable streams with identical, full contents. User.Foto must still equal the copied bytes.